This part of the project no longer builds. Its checks for the current database type and its account-owner type still use names that no longer match the shared definitions, which call the two Access formats Access and Access2010. Both kinds of Access file must still get the Access-specific document-type filter, and a new student's account must still be recorded with the Student owner type.

Two places build a document-type condition by looping over DocTypes. Each compares ConnectionSetting.CurrentDatabaseType against DatabaseType.MSAccess and DatabaseType.MSAccess2007. As the comment notes, Access rejects the N prefix on string literals, so only those two types get the plain form. The other providers get N'...'. The student-account insert writes AccountOwnerType as (int)AccountOwnerType.Student. Neither the MSAccess names nor that bare owner-type name match what the rest of the codebase uses. The school-listing code is being moved to compare against DatabaseType.Access and DatabaseType.Access2010 as well. The owner type lives in the common namespace as AccountOwnerTypes. I am renaming the references rather than adding aliases to the enum. Aliases would keep two vocabularies for the same formats alive, and other files are being moved onto these names at the same time.

The important case is that both Access formats still take the Access branch. If Access2010 fell through, .accdb files would get N-prefixed literals and the filter would break. A test should build the condition with the current type set to Access2010, then to Access, and expect no N prefix in either. It should repeat with SqlServer and expect N'...'. For the insert, I still need to check that common.AccountOwnerTypes.Student has the same integer value that readers of AccountOwnerType expect. A test should also confirm that the stored value for a new student's account matches what those readers expect.